In battle royal, the per-weapon headshot kill count is wrong. Each headshot sets it to the plain per-weapon kill count plus one instead of adding one to the previous headshot count. Stats and anything keyed on headshots per weapon then report inflated figures. Headshot counts per weapon should track real headshots.

When a kill has the Humanoid_Head damage attribute, CGameInfoOnline_BattleRoyal bumps PlayerKillCountHeadShot correctly. For the per-weapon value, though, it calls SetPlayerKillCountHeadShotWeaponType with GetPlayerKillCountWeaponType(eWeaponType) + 1, the ordinary kill count for that weapon. Because this runs before the ordinary count is incremented, the headshot value ends up equal to the total kills with that weapon, body shots included. The comment above it treats this as intended, but it looks like a copy slip: the getter should be GetPlayerKillCountHeadShotWeaponType. I'll read the headshot count back and add one, mirroring how the total headshot counter works, and I'll drop the misleading comment.

The same slip appears in the Annihilation and Defense game infos, so I'll fix those the same way. A test should make a player kill with one weapon by a body shot and then by a headshot. It should expect that weapon's headshot count to be 1 and its kill count to be 2, where today both come out as 2.